The communication thread classes carry leftover clutter. Array sizes such as the 360 error-list slots are hard-coded where a shared limit exists. Some locals are computed and never used. There are bare calls to Common.GetDicKey whose results are discarded. This noise hides the real sizing rules and makes the capacity limits easy to get out of step. The goal is cleanup with no change in behaviour: sizes should come from one place and dead code should go.

In the upload read path, the error lists ComErrorLst.KmkIndex, ErrorIndex and MemoStrIndex are reallocated with a literal 360, and the comment explains that this caps how many errors one transfer can record. The write path elsewhere stores errors at slot ComErrorNo and then advances it, so the arrays must stay large enough for every failing item. Tying all three allocations to Common.MaxKmkCount_KakuKmkDownload keeps them in step with the download limit instead of relying on a repeated magic number. I'll update the comment so it still states 360, which means the value must not change. Inside the itemList loop, hundredsDigit and dataNo are read but never used; only nCom feeds GetDicKey. In both failure branches, the one that clears Mon1_StateFlag and the one that also resets UploadComunicationError, Common.GetDicKey(129) is called and the result is thrown away or stored in an unused dicKey. Dropping those calls is only safe if GetDicKey has no side effects, so I should confirm it just builds a key string.

The same sweep covers sibling files. They compare against Ecst._OK instead of 0, remove unused locals and ex.Message temporaries, and size the task manager arrays with Common constants. No behaviour should change. A test should pin down that the error arrays still have 360 slots, and that an aborted or failed upload still leaves Mon1_StateFlag at 0 with UploadComunicationError cleared.